After the main menu is reloaded, the login view and other menu views stay subscribed to static events. Destroyed objects then keep handlers attached, so they leak and may run on dead objects. When a menu view is unloaded, it should stop listening to the events it subscribed to.

ProfileOnlineLoginView subscribes OnSuccessfulLogin and OnFailedLogin to CTD.ProfileReader.onAccountLoginSucceeded and onAccountLoginFailed during setup, and it never unsubscribes. The existing comment says as much. Because these events are static, the reader still holds delegates whose target is the destroyed view, and a later login result would call into it. The view gets an OnDestroy that removes both handlers, mirroring the subscribe calls. That is simpler and more symmetric than wrapping the events or clearing them globally, and clearing them globally would also remove other listeners. Removing a handler that was never added is harmless for C# events, so this holds up if OnDestroy runs on a view that was never set up.

The same leak probably shows up elsewhere. SettingsView needs to unsubscribe from the three Settings change events, and MainMenuController needs to drop its ShowFooter handlers from both login views' onWindowClosed. A test should count the invocation-list entries on these static events whose Unity target is destroyed, reload the menu, and assert that the count does not grow.